The parking bay's edge trigger tracks only one collider, the last to enter. When two colliders overlap an edge and one leaves, the edge reports itself clear even though the other is still on it. The bay then wrongly shows green or counts as complete. Fix that edge check.

Today OnTriggerEventsHandler keeps a single string, result. OnTriggerEnter overwrites it with the newest collider's name. OnTriggerExit clears it only if the leaving name matches. So if A enters and then B enters, result is B. When B leaves, result becomes empty while A is still touching the edge. When A leaves instead, nothing changes. In the first case, GetResult stops matching what is actually on the edge. The fix is to track every collider inside, not just one.

I'll keep a List<string> of names: add on enter, remove one occurrence on exit. GetResult returns the most recent name still present, or an empty string when none remain, so callers keep the same string contract. A count alone would lose the names, and a set would break when two objects share a name, so the list fits better. Callers of GetResult probably need no change, but I should check them. A test should cover two colliders entering and one leaving, with GetResult still non-empty afterwards.